Several identifiers across the vault explorer code are misspelled or oddly styled: CheckInstace, BuildBreadcumbs, ParentFoderGuid, and a snake_case local model_item in the revisions view model. This makes the code harder to read and search. A naming cleanup is wanted that leaves behaviour unchanged.

In the view model loop over revisions, each revision becomes a VaultItemsRevisionsViewModel whose GUID is built from "Type=Revision|ItemGuid=", the item GUID, "|RevisionGuid=" and the revision GUID. The result goes into a local named model_item, which is then added to model. The name is snake_case, unlike the camelCase locals such as revState around it. It also says nothing about what it holds next to the list called model. I will rename it to revisionViewModel, the only rename that touches this file. The local is used only inside the loop body, so its two uses are all that need updating. The initializer stays as it is, and so does the model.Add call except for the argument's name.

The other renames in this cleanup are spread across other files: CheckInstance, BuildBreadcrumbs, and ParentFolderGuid in CreateFolder and UpdateFolder on both the interface and the implementation. C# does not bind parameters by name in interface implementations. Still, any caller using a named argument would probably break, so that needs a check. Nothing changes at runtime, so compiling cleanly and passing the existing tests is enough to confirm it.